The default utility rescaling preference in the view model is looked up by the old UtilityConversionType.RAW_SHIFT_ZERO_TO_MIN value. The export settings' rescaling methods now use the newer utility-scaling enum, so that lookup no longer lines up. The default should again be the raw method, taken from the new enum, so the view model still builds.

The constructor picks PreferredUtilityRescalingMethod by calling Single on exportSettingsVM.RescalingMethods, matching Value against UtilityConversionType.RAW_SHIFT_ZERO_TO_MIN, and then clones the match. Those entries' values are probably typed by the newer scaling enum in BRASATEC.Analysis.Utilities.UtilityConversion.Abstractions now, so the old constant no longer fits. I'll compare against UtilityScalingMethod.Raw, written fully qualified so it can't clash with the older names still in scope. I'll also import BRASATEC.Desktop.Wpf.Simulator.App, which is probably where the export settings types now live. Single still throws unless exactly one entry has that value, so I still need to check that the list holds exactly one Raw entry. Clone stays, so later edits don't change the shared entry.

The max-diff preference still uses MaxDiffAnchoredUtilityConversionType.RAW. I'll leave it alone unless its list has moved as well. A test should build the view model and assert the preferred method's Value is Raw and that it is a clone, not the list's own instance.